In the discount and points settings dialogs, the check boxes along the bottom panel do not show their captions in full. Labels such as "按零售价百分比", "按零售价减去", "设置参与打折" and "参与打折" get cut off, and "按积分比率积分" in the related points dialog has the same problem. Users have to guess what an option does. Every option should show its whole caption and sit cleanly beside its neighbour and its numeric input, so the settings can be read and used without confusion.

The bottom panel of this form places each check edit only by Location: chkDiscount and chkSetFlag at x 8, chkPercent at 100, chkReduce at 300 and chkFlag at 120, on rows 8 and 38. None of them is given a Size, so each keeps the control's default width. That default is probably narrower than the Chinese captions, which is why the text is clipped. The points dialog has the same pattern on chkDefault.

I will give each check edit an explicit Size: 115 by 19 here, and 120 by 19 for chkDefault. I also move chkFlag from 120 to 130 so that it starts past chkSetFlag's new right edge at 123. I move chkPercent from 100 to 95. I could turn on some kind of auto-sizing instead. But every other control here, including calcPercent and calcReduce, is laid out by hand with fixed coordinates, and fixed sizes keep the layout predictable and consistent with that. Row heights and the panel heights (70 and 40) do not need to change, because 19 fits within the spacing of the rows.

One thing I need to check on screen is the first row. With a 115-pixel width, chkDiscount's box reaches x 123, which overlaps the start of chkPercent at 95. The captions may still look fine, but I have to verify that nothing is hidden and that clicks land on the intended box. I also have to confirm that chkPercent, which now ends at 210, and chkReduce, which ends at 415, do not run into calcPercent or calcReduce, whose locations I still need to review. A test should open both dialogs and confirm that every caption is fully visible and that each check box responds on its own. It should also confirm that chkPercent and chkReduce still behave as one radio group through RadioGroupIndex 1.